The launcher can put BepInEx and the mods into a MINDNIGHT install from the copies it ships with, so players without a connection can still get a modded game. Nothing checks that this works. We want coverage showing that an offline install leaves BepInEx in place, turns mods on, and installs exactly the bundled versions (QualityOfLife 0.6.3 and MoreGamemodes 0.2.2). We also want proof that the game, started the way the launcher falls back to starting it, actually loads both plugins.

The launcher test class already covers the online update jobs and the rules they depend on. The offline path, `Updater.InstallBundled`, has no test. A packaging mistake such as a missing bundled file, a stale version, or a plugin that fails to load would only turn up when a player without a connection tried it. I'm adding two tests in a new section just before "the rules the jobs rest on".

The first test is cheap. It runs `InstallBundled` on the test game folder with a no-op progress callback. Then it checks `BepInExInstalled` and `ModsEnabled`, pins the bundled versions by name via `KnownMods.Find`, and loops over `KnownMods.All` to assert that each installed version equals its bundled version. The loop means a future mod is covered without touching the test. Hard-coding 0.6.3 and 0.2.2 is deliberate: those numbers go stale on purpose whenever someone rebundles, which forces the bump to be noticed.

The second test is an end-to-end check. Comparing file lists can't prove the plugins load, so the test copies a built game tree into the test game folder. That tree is found five levels up from the test binary under `build/game`, which is probably produced by the build and needs a look to confirm it exists in CI. The test then installs the bundled set and starts `MINDNIGHT.exe` directly, the same way `LaunchGame` falls back to it. It closes stdin, drains stdout so the process can't block on a full pipe, and waits up to 60 seconds for it to exit. Finally it reads `BepInEx/LogOutput.log` and asserts that both plugins' "loaded" lines are present, with versions and author. The built game has to exit on its own when stdin closes, or the wait fails.